The handheld picker can pick by sales order, but store transfers cannot be picked at all. Warehouse staff need a "Pick By ST" option on the zone screen. It should let them scan products against pending store transfers in the zones they choose, then sync the picks back to the server. When a transfer line comes up short at sync, they need to choose whether to cancel the missing quantity or leave it open. A line that is cancelled and complete should finalize the transfer. If the server refuses a cancel, the picker must see its message and the transfer must stay open.

Today the zone screen offers Hot Shot, Pick By SO, Deliver and Back, and nothing in the picker works on store transfers. The sales-order flow already does what this needs: it picks in zones, tolerates no tote, syncs, and raises a discrepancy popup for short lines with per-line Cancel choices and bulk "cancel all" and "all leave" checkboxes. The need is a store-transfer counterpart, reached from the same zone screen, that posts to the server's store transfers instead of its sales orders.

I am building a separate form, frmPickByPendingSTProducts, with its own controls: the scan panel, the location popup, the tote checkbox, the discrepancy popup with chkCancelAll, chkAllLeave, dgDiscrepancy and the Ok and Cancel buttons, and a menu with mnuSync. I am not stretching the SO form to handle both documents. Transfers are keyed by stnumber and stored under storetransfers, and folding that into the SO form would spread branches through code that already works. Keeping the control names parallel lets the tests drive both forms the same way. On the zone screen, a btnPickByST button goes into Back's old slot, Back moves down one row, and the click handler updates last activity before opening the new form, just as Pick By SO does.

The edge cases are in the discrepancy popup. The two bulk checkboxes must exclude each other. Checking cancel-all marks every row's Cancel true and clears all-leave; checking all-leave marks every row false and clears cancel-all. Selecting a cell in the grid's Cancel column should switch that line to cancel. A refused cancel is the other case. The server answers with status 403, and the form has to show that message, keep the popup visible so the picker can choose again, and not advance the transfer.

The tests pin these behaviours down against the fake server's data file, read through a small Transfer helper keyed by stnumber. In the first test, eve signs into Main Warehouse and ticks zone 3, then turns off the tote requirement and scans Milk twice before syncing. The discrepancy grid should have exactly one row. Setting the current cell to row 0, column 1, then pressing Ok, should leave no messages. ST-5001 should then be FINALIZED, with the third line showing 2 picked and 2 cancelled. In the second test, zones 1 and 2 sync with nothing scanned, and the test checks the checkbox interplay above. Pressing Ok should then show exactly the text for status 403, keep pnlDiscripancyPopup visible, and leave ST-5002 OPEN.

While I'm in the test class, I'm also tidying one sales-order assertion. It checks that SO-2002 has no shortage with sequence_no "3", and it currently does that with Empty over a Where. Assert.DoesNotContain with a predicate says the same thing more directly and reports the offending item if it fails. It does not change what the assertion checks.